In the warehouse receive window (WarehouseReceiveBillForm), swiping a bag card a second time adds the bag to the bill again, even while its earlier swipe is still unconfirmed. Other receive windows refuse this with "拍的扎卡还没有确定，不能再拍!". The warehouse window should refuse it the same way, so no bag ends up on a bill twice.

When a card is read, WarehouseReceiveBillForm_CardReaderReceived looks up the bag with GetBagReceiveInfo. If a row comes back, it goes straight into the 车间落货 branch and the other branches. It never looks at the bag's receiveState. So a bag that is already on an unconfirmed bill, whether this bill or another, gets added again. The fix is a guard placed right after the lookup succeeds. If receiveState is not null and equals ReceiveState.fall, the handler shows the PDAMessageBox with that message and returns. This matches what the other receive windows reportedly do, and the message text is taken from there. The null check matters because a bag that has never been received has no state. That bag must still go through as before.

The test drops bag id+7 to the workshop. It then swipes "W"+id again through the handler and captures the message shown. It should pin two things. The bill still holds that bag exactly once. The shown text contains the refusal message.